The scene explorer's second-level folders (Entities, Queues, Storages, Resources, Stations) should list the names of the running model's objects, so that scene objects bind to them and proxies appear for model objects that have no scene object yet. Today these folders ask the simulation service for the wrong kind of list and do not get the names they need. This holds for a live run and for a playback file. Each folder should show the model's queues, storages, resources, stations and entity pictures, which is what users expect to see and bind to while a simulation runs.

Each folder case in BCSceneFolderL2 calls ArenaServiceProvider.Instance.GetSimanObjectNameList with a SimanObjectSpace value: Entity, Set, Storage, Resource and Station. The result goes into UpdateVisualizationObjectBinding together with the matching business objects from the SceneObjectManager. For Entities it also feeds the step that creates proxies for names nothing matched. The service now reads names from the visualization object, passing the space as an int list id to GetSimanObjects. Its summary says the list ids are SimanObjectSpace values. For a playback file it switches on the same value to pick one of the file's tables. So the value has to be a list id such as QueuesList, not an object-space id such as Set. With the old values the visualization object is asked for lists that either do not exist or hold other things, and the playback branch probably matches none of its cases. Either way the names never reach the folders.

The fix is to pass the list ids: QueuesList, StoragesList, ResourcesList and StationsList for those folders, and PicturesList for Entities. The entity folder binds entity types, and the names it wants from the model are the entity pictures, not the entity-space list. I could map the old values to list ids inside the service, but keeping one kind of id at the service boundary is simpler and matches its summary, so I correct the callers instead. Any other caller that still passes an object-space value needs a look too.

The constructor that takes a DataMemberInfo passes the wrapper itself to the base class. The base probably wants the folder's data object, so I pass data.Data instead. The Data.Type switch relies on that object being the real VDCSceneFolderL2 data. I should check how SceneObjectManager builds these folders so that no caller depends on the wrapper being the base data.

Edge cases: with no engine the service returns an empty list, so the folders still show their scene objects and nothing else. The playback file has no model, so lists that need object properties are empty there. The order the Entities comment describes stays the same, with binding running before proxy creation because binding removes matched names. A test should play a small playback file and check that QueuesList, StoragesList, ResourcesList and StationsList return exactly the file's queue, storage, resource and station names, with stations compared in sorted order. It should also check that a list needing properties is empty and that the engine counts as stopped after Stop.